When the detailed final statement by table (DettaglioConsuntivoTABELLA) is printed with its default option, it has no data. The accounts and their expense totals are missing. The report should list every account with its consuntivo amount whatever the option is set to, because today the default print gives users nothing useful.

The constructor of DettaglioConsuntivoTABELLA ends by calling ConfiguraDataPagamento and then binds src.DataSource to _ds. However, _ds is only built inside an `if (Tabella)` block, and Tabella defaults to false. On the default path src is therefore bound to a null data set and the detail bands print nothing. The summary comment on the public fields documents the same behaviour: _ds stays unset unless the Tabella variant builds it. The DettaglioConsuntivoTABELLADS constructor already takes Tabella as an argument. That suggests it is meant to shape its output for either value, so the guard looks redundant rather than intentional.

My fix is to construct _ds unconditionally, still passing Tabella through, and to update the field comment to match. I would not add a separate fallback data set. I still want to check that DettaglioConsuntivoTABELLADS behaves sensibly when Tabella is false. A test should print through ConsuntivoPrintUtils.StampaDettaglioConsuntivoTABELLA with the default option, after the consuntivo's accounts have expenses apportioned to them. It should assert that each account name and its euro-formatted consuntivo total appear in the output.